The registration form's logging calls pass the software-type argument as bare hex numbers, one value for the info logs and another for the error log. Nobody reading the form can tell which product each number stands for, and a typo in one would go unnoticed. I want every one of these calls to name its product through the project's existing software-type enumeration. The numbers sent to the server must stay exactly the same, so log records keep being grouped under the same product.

The form posts log entries through WebApi.PostInfoLog and WebApi.PostErrorLog. The last argument is a software-type code written as a literal. btnReg_Click, btnTrial_Click, FrmReg_Load and pbqqOnline_Click all pass 0x371 to the info log. The catch block in btnReg_Click passes 0x2a9 to the error log. The comments say two things: the info post in btnReg_Click is skipped when an exception is thrown, and the post after base.Close() in btnTrial_Click still runs. None of that control flow changes here. Only the argument expressions do.

I want each literal to become a cast of a member of EnmErrorLogSoftType. I'm not adding new constants to the form, because the enumeration is probably already the shared vocabulary for these codes. Duplicating it locally would let the values drift apart. Before switching, I need to confirm which members equal these numbers. I believe Converter is 0x371 and Compressor is 0x2a9, but that still needs a check against the enum's definition. If they differ, the server would quietly start filing entries under another product.

It is odd that the error path carries a different code from the info paths in the same form. I'll keep that exactly as it is, because changing it would change the recorded data. Whether it is intended needs a look from someone who owns the logging, as a separate question. The argument type stays int, so an explicit cast is required at every call site. The WebApi signatures stay as they are. A test, or at least a quick assertion, should pin down two facts: (int)EnmErrorLogSoftType.Converter equals 0x371, and (int)EnmErrorLogSoftType.Compressor equals 0x2a9.